The enum classes such as MokuDataCellWithUnitFactory derive from pritatix.lang.Enum and call pritatix.lang.Enum.valueOf. Everywhere else they are treated as Java enums: their Signature attributes name java/lang/Enum, and they are looked up through ikvm.runtime.Util class handles. The base class should be java.lang.Enum so these types line up with that runtime and behave like the other enums in the codebase.

MokuDataCellWithUnitFactory today extends pritatix.lang.Enum. Its valueOf casts the result of pritatix.lang.Enum.valueOf, passing the class obtained from ikvm.runtime.Util.getClassFromTypeHandle. Yet its Signature attribute already declares Ljava/lang/Enum<…>. The base type and the static lookup disagree with what the metadata and the IKVM class handle expect. The fix is to make java.lang.Enum the base and route valueOf through java.lang.Enum.valueOf. Keeping a separate enum base would leave the mismatch in place.

This is not a one-file fix. The same pattern appears in PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaReqMeasurePropsFactoryDefinition, InaRowsAxisFactory, TdLineType, InaRequestService and SectionType. SectionType also has a `using pritatix.lang;` directive, and that has to become java.lang. Other files probably need the same sweep, and I should search for any remaining pritatix.lang references. The constructors, name and ordinal arguments, and serialization helpers stay as they are, so only the base and the lookup move. A test should pin that valueOf returns the same singleton for an exact, case-sensitive name, and that it rejects unknown names.